Turning a COM handle, a hexadecimal string, into an AutoCAD ObjectId is written out by hand in several places. It is inline in three spots in the import code, in a private helper in the Mx import code, and in a helper on GenioWriter that the export tree also calls. These copies can drift apart, and each caller carries its own Application alias. I want one shared conversion that the import, the Mx import, the writer and the export tree all use, so the lookup behaves the same everywhere and any later fix lands in one place.

Right now the import class repeats the same expression inline in three places: the closed 3D polyline, the bearing text and the edge polyline. Each one calls GetObjectId on the active document's Database with false, a Handle built from Convert.ToInt64 of the handle string in base 16, and 0. The Mx import has a private static GetObjectId with the same body. GenioWriter has an internal static GetObjectId with that body too, and the export tree reaches it through GenioWriter to look up stored names for alignments. That makes five homes for one conversion. The export tree depending on the writer just to parse a handle is an odd coupling.

I'll put a single internal static GetObjectId(string handle) in the NameOrCreateMethods region of GenioImport and have all three inline sites call it. The Mx code, the writer's alignment, surface and point extraction, and the export tree will call GenioImport.GetObjectId. Then I can delete the private and writer copies and drop the now-unused Application alias from the Mx and writer files. I'm choosing GenioImport over keeping the writer's version because the import already has most of the copies. Also, "import" reads more neutrally for the export tree than reaching into the writer.

Behavior should not change. The body is identical, so a malformed handle still throws from Convert.ToInt64, and a missing object still comes back as ObjectId.Null. The callers' Null checks stay as they are. I still need to confirm that nothing else calls GenioWriter.GetObjectId and that the Application alias is unused elsewhere in those files. A test should check that a known entity's Handle maps back to its ObjectId through the shared helper, and that importing a polyline with AddXRecordData set still attaches the xrecord.